The second intro panel in the tutorial levels comes up with no help text. Level 2 should explain aiming, shooting and zooming, and level 3 should tell the player to switch to the rocket launcher for heavy vehicles. The enemies' train ride should also end soon after it starts, not drift toward a far-off point for eight seconds. Both matter so the tutorials read correctly and can be played through by scripted commands.

Right now the level builder creates `gm.levelIntroText2` through `Typer` on the intro2 panel, with `gm.ContinueTutorialBtn` as its button, but it never gives it any text. Its content probably comes from somewhere else, so the new level tests that check "Drag to aim" after loading Level2 would fail. I'll set the text right where the typer is built, choosing it by `level == 3`. That matches the branch that already picks `ContinueLauncherTutorial` versus `ContinueGameAfterTutoril` for the same button. Other levels also reach this line. TutorialHelp1 is expected to start with "But before you start", so I need to check whether something later overwrites this text for that level, or whether it should be handled here too.

For the train, `TrainMovement`'s target sits at z 5000 with a `reachTime` of 8. I'm moving it to z 40 with 3 seconds, so the ride finishes inside a short test wait. It's still worth a look at how `TrainMovement` treats arrival, so the helicopter and jeep handoff still fire. A test should pin down the intro text for each level and that the train run ends.